The field-reading code in the data capture web service uses explicit get_Element accessor calls on COM collections to reach the first section, its first field group, and each instance. This is verbose and harder to read. It should use ordinary indexed access, with the ISBN-processing behaviour unchanged.

Right now the code reaches the field instances with doc.Sections.get_Element(0).Children.get_Element(0).Instances. Inside the loop it calls instances.get_Element(instanceIdx).Children to get each instance's IFields. The loop then reads ISBN_Black, ISBN_Inverted, Barcode and the rest by name through FindByName. The get_Element calls are the raw accessor form of the collection's indexer. C# can call that indexer directly with square brackets, so I'll switch to doc.Sections[0].Children[0].Instances and instances[instanceIdx].Children. This is a readability change and should not change behaviour.

Before relying on this, I need to confirm that the interop types (IFieldInstances and the section and children collections) actually expose their default indexer to C#. If they don't, the bracket form won't compile. That probably relates to the interop reference or build settings, which may be the other files changing. Indexes, loop bounds and the fallback to the last instance stay the same. A test should check that ISBNProcessingResult fields come out the same for single-instance and multi-instance documents, including the case where no instance has a valid ISBN.